When a citizen is sacrificed to the gods, the server only drops it from the game's citizen list and its simulation. It should also leave its slot and its town, and every player should be told it died by sacrifice. Otherwise towns and clients keep a ghost citizen.

In GodsServerManager's sacrifice path, after the worship is tallied, the citizen is taken out of ServerGameState.Citizens and ServerRunState.CitizenSimulationControllers directly. Nothing else is cleaned up. The slot it held stays pointing at it, its town's CitizenIds still lists it, any player listeners for it linger, and no message goes out. So clients keep showing a citizen that no longer exists. I could add those extra steps here inline. But CitizenServerManager now has RemoveCitizen, which does all of that and broadcasts a removal carrying a CitizenDeathType. Using it keeps every way a citizen can leave consistent.

The sacrifice passes CitizenDeathType.Sacrificed. Worship still has to be credited after removal, using only the tallied worship, citizenId and playerCharacterId, so the order is fine. RemoveCitizen returns early if the citizen is already gone. I'll also update the summary comment to match. A test should sacrifice a slotted town citizen and then check three things: the slot is cleared, the town no longer lists the citizen, and a removal message with the Sacrificed death type is sent.